The add-in tests load the add-in in the test class constructor. They then run every command on whatever thread the test framework picks. The add-in now does work that depends on a message-pumping UI thread, such as showing dialogs and posting diagnostics reports from startup. Loading it away from that thread makes the command and draw tests unreliable. It also makes them inconsistent with the newer diagnostics and update tests. Each command and draw test should load the add-in and run entirely on the thread that pumps its messages.

Today `DrawTests` and the command tests call `host.StartServer()` and then `host.Load()` in their constructors. Each `[Fact]` body then runs on the xUnit worker thread. `Load` probably starts things that expect a UI thread pumping messages. The new diagnostics tests show this: they wait with `TestHost.PumpUntil` for `DiagnosticsReports`. The update tests do the same while handling an `UpdateDialog` through `TestHost.WhenOpen`. If `Load` happens in the constructor, those pieces start on a thread nobody pumps. Whatever they post or show may then never run, or may run on a different thread from the one the test's clicks use.

I'll keep `StartServer()` in the constructor, because the server doesn't care about threads. I'll move `Load()` into each test body and wrap every body in `TestHost.OnUiThread(() => { ... })`. Load, clicks, page callbacks and assertions then all happen on one pumping thread. I could have had the constructor call `OnUiThread` just for the load. But the tests' later clicks would still run off that thread, so the whole body has to move. A comment in each constructor will say why the load isn't there.

In `DrawTests` the body contents stay the same. That covers the sync-then-draw checks, the `ShowPage` callback that refuses a non-plane, and the closed-document message. Those lambdas now run on the UI thread too. `Dispose` still disposes the host from the test thread, and it's worth checking that this is fine once the add-in was loaded elsewhere. The existing assertions are what must keep holding: drawn points tied to the variables, the "No sketch plane" refusal, and the message text.